The generated code for the text-highlight content view imports namespaces it never uses: TelvoTia.Compilers, TelvoTia.Areas.Survey.Controllers, WebMatrix.Data and WebMatrix.WebData. The view should import only what it needs. That keeps its dependencies honest and makes later namespace or assembly cleanups across the survey views less fragile.

The page class for _TextHighlightContent.cshtml derives from WebViewPage<TelvoTia.Areas.Survey.Models.TextHighlightContentModel>. Among its imports are TelvoTia.Compilers and TelvoTia.Areas.Survey.Controllers, each under a #line directive that points at lines 4 and 6 of the .cshtml. Two more imports, WebMatrix.Data and WebMatrix.WebData, sit right after System.Text.RegularExpressions. As far as I can tell the page body uses nothing from these four, so they are dead weight. The Controllers import in particular links a view to controller code it has no reason to reference. I'm doing the same pruning in other survey views at the same time, so this file follows that pattern.

I'm removing only the using lines and leaving the #line markers alone, so the line mapping back to the .cshtml stays put. I'm keeping the model's generic type argument exactly as it is. Before I drop them, I still need to check that nothing in the page body resolves a type through these namespaces, especially WebSecurity or Database from WebMatrix. The main check afterwards is that the view still compiles and renders the same output.